A state's needle width comes out wrong whenever one of its rows has no used front needle: the empty row drags the span out past the first needle, and a state with no used needles at all reports a width of one. Empty rows should add nothing, and a state with no used front needles should be zero needles wide.

The width calculation walks every row from the first row index to the last. For each row it takes the first and last front needle that is not `NeedleActionId.Not` and folds them into running `min` and `max` values. The result is `max - min + 1`. When a row has no such needle, `IndexOf` and `LastIndexOf` probably return -1. That -1 goes straight into `Math.Min`, so `min` drops to -1 and the span grows by one more than the needles to the left of the real first one. If every row is empty, both values end at -1 and the width is 1. If the loop never runs, the sentinel values make the subtraction meaningless.

I want to skip a row when `first` is negative rather than clamp the index. If a row has no first needle it has no last needle either, so checking one value is enough. Then I guard the return: when no row contributed, `max` stays below `min`, and the width is 0. The comment above the loop needs the empty-row rule too. A test should build a small state with rows stitching 1–3, nothing, and 2–4, and expect 4. A state made only of empty rows should give 0.